In the site time usage report, the local variable holding the Y/N mode argument for SP_GetSiteTimeUsage is named `ptyp`. That name says nothing about what the value does. The sibling report pages are being renamed to clearer names, so this one should use the same descriptive name. Behaviour must not change.

This page reads the "Mode" request parameter and sets a char to 'Y' when Mode equals "1", otherwise 'N'. It passes that char to SP_GetSiteTimeUsage between the empty filter strings and reportTop. The variable is called `ptyp`, which is unclear. In the other site time usage page the same argument was `distiction`, and its comment says the procedure takes 'Y' for the shortest-time report and 'N' for the longest. That page now names it `ascFlag`, alongside `reportTop` and `userId`. I'll use `ascFlag` here too so both call sites read the same way.

This is a pure rename of a local. The expression, the argument position and the call stay as they are, and `reportTop` and `userId` already carry the matching names in this file. No test should change. The report for Mode "1" and for any other Mode should produce the same rows as before. I only need to check that `ascFlag` doesn't clash with another local in this method.